The quote-board form code is full of bare numbers. Display types are compared as 1 through 5, the control-font cap is written as fontPoints[6] in several places, and the seven-month limit for the saya/block view appears as a literal 7. A reader can't tell what "dispType == 4" means without checking elsewhere, and changing one of these limits means finding every copy across several forms. The numbers should be replaced by meaningful names so the intent is readable and each limit is defined once. Behaviour must stay exactly the same.

Today this form decides almost everything by comparing dispType to integer literals. It checks 1 when it fixes the row count at 5, 2 when it drops one row, and 3 when it switches to GetSayaBlockContentsSize and the saya column layout. It checks 4 and 5 when it chooses the summary drawing branch and when it decides the font should not shrink on overflow. Separately, index 6 into parentForm.fontPoints serves both as the start of the font-fitting loop and as the ceiling for ctrlFont and refnamFont. And 7 caps maxdlvmcd in both size calculations. The comments explain some of this ("index 6", "capped at 7"), but the code itself doesn't.

These values aren't local to this form. The other forms repeat the same fontPoints[6] cap and the same 6-down-to-0 loop. The spread calculation caps at seven months, and the column setup switches on cases 1 through 3. So the meaning lives in several places at once, and nothing keeps them in step. That is the real need: one name per concept.

For display types I'll use the Commons.DispType enum, with LMT, FOURPRI, SAYABLOCK, VOLUME and OPENINT mapping to 1 through 5. Every comparison casts, as in (int)Commons.DispType.SAYABLOCK. I considered making dispType itself the enum type, which would remove the casts. But dispType is an int field used across many files, and some switch statements take it directly. Changing its type would spread well beyond a rename and risk behaviour changes, so casting at each comparison is the smaller, mechanical step. I have to confirm that the enum values really are 1–5 in that order, or every branch silently moves.

For the other two values I'll refer to MAX_CTRL_FONT_INDEX (6) and SAYABLOCK_MAX_DLVM (7). Those names need to resolve the same way in every form that uses them, so probably they belong in a shared base or partial class; that still needs checking. I'm deliberately not touching the 4 in "maxdlvmcd < 4 ? 4" or the fixed 5 rows for LMT. Those are different concepts, and lumping them in would blur meaning. The odd "fontindex > 6" check after the loop also stays as it is, just renamed. The loop starts at 6, so that condition looks unreachable here, but I'm not changing behaviour in this step.

One subtlety is that MAX_CTRL_FONT_INDEX now covers two things: where the search starts and where the label font is capped. Today they coincide at 6, and the comments in the other forms tie them together. If someone later separates them, they'll need a second name. For now one name is honest.

There's no new logic to test, so a test should pin down sameness. For each display type 1–5 it should check the chosen font index, the contents size, and whether overflow triggers scrolling rather than shrinking. It should also confirm that ctrlFont and refnamFont never exceed fontPoints[6] when the table font is larger. For saya/block it should check that the width and row count stop growing at seven delivery months. Comparing those results against the current build for a few fixed inputs is enough. A quick assertion that the enum's numeric values equal 1–5 guards the central assumption.